The parameters that tutorials use to end themselves and to show text are misleading. Every normal finish in the card pack tutorial and its sibling tutorials passes `wasForceQuitted: true`, even when the player completes the flow. The flag actually decides whether the overlay plays its exit animation, not whether anything was force-quit. The text helpers also take per-call options that the shared tutorial base is dropping. I want the tutorials to call the revised shared API with names that say what they do, and each call site should keep its current intent: finished or not, animated out or not.

Right now the card pack tutorial ends itself through `EndTutorial(setTutorialAsFinished, wasForceQuitted)`. The early-abort path, the `TutorialExit` step and the card pack view closing all pass `wasForceQuitted: true`. Only `OnHiddenCampaignView` passes false, when the campaign view is replaced by anything other than a `CardPackView`. Its comment calls that "not force-quit", but a player leaving through the tab bar is not the opposite of a forced quit. What differs in that branch is that the overlay should not play its exit animation. So the second flag is really about animating out, and I'm renaming the pair to `markAsFinished` and `animateOut`. Every existing true/false value carries over unchanged, and I'm rewording the comment in `OnHiddenCampaignView` to match.

I'm also updating every other tutorial that calls `EndTutorial` in the same way, with the same values, so nothing changes finish or animation behaviour. I considered keeping the old names as optional aliases. I'm not doing that, because it would leave two vocabularies for the same choice across subclasses.

The text and badge helpers are changing alongside this. `ShowCenterText` is losing its `drawArrow`, `smallText` and `pointing` arguments. Here that means the `ShowCardPackInSlot` step no longer asks for an arrow, and the alert-restore path just re-shows the saved text. I still need to check that the slot step keeps a visible pointer, probably through `FocusOnSlot`, so that dropping `drawArrow: true` doesn't quietly lose the arrow. `Presenter.ShowBadge` now takes a second positional argument. I'm passing `true` in `ShowStoreBadge`, `ShowCardCollectionBadge` and the store-discount tutorial. I should confirm in the presenter what that boolean means before relying on it. `PointAt` in the trait tutorial moves to positional arguments. The coins tutorial now gets `Localization` through a using directive instead of the doubled namespace.

Tests should use the scene scaffolding that builds a `TutorialPresenter` with its text keys and pin down the end states. First, reaching `TutorialExit` marks the tutorial finished and animates out. Second, closing the card pack view ends it unfinished but animated, since completion is recorded elsewhere. Third, navigating from the campaign view to a non-card-pack view ends it unfinished and without animation. Fourth, the alert hide/restore cycle brings back the same centre text and slot focus.